At startup the core only writes the name of the configured configuration file to the log. It never reads the devices from that file. It also never loads the device plug-ins (such as the CM15A X10 driver) that settings.ini names, so nothing on the power line reaches the core and no device status ever changes.

The core should load the configured devices and start each plug-in listed in settings.ini's [Plugins] section as an X10 interface, an I/O plug-in or both. Plug-ins should be able to report events back, and they should be stopped cleanly at shutdown.

Today `Init` sets `IsLoading`, creates `hs` and logs the version. For the configuration it only logs the value of the "configfile" setting. `ShutDown` stops the web server and sets the shutdown flags. There is no device store behind `hs`, no plug-in loading and nothing for a plug-in to call back into, so the program starts but cannot control or observe any hardware.

For devices, I add a `Config` field holding a `ConfigData`. A `LoadConfig` step reads config\ plus the "configfile" name whenever that file exists. A blank or missing file leaves the empty store in place. A load error is logged under "Error" and does not stop startup. The existing log line moves into `LoadConfig` so it also reports the device count. `hsapplication` gets a private address lookup (`Device`) and `SetDeviceStatus`, `DeviceValue` and `SetDeviceValue` working against `core.Config`.

For plug-ins, each key=value in the [Plugins] section is a DLL name and a "how" string: "X10,port", "IO,port" or "X10+IO,port". `GetINISetting` reads one key, but I need the whole section. So I make `IniFile` Friend and iterate `GetSection("Plugins")`. The plug-ins are HomeSeer-style `HSPI` classes with no shared interface assembly. I therefore load the assembly with `Assembly.LoadFrom`, instantiate the type named "HSPI", and talk to it late-bound through `Object`. I read `name` and `Capabilities`, hand it a `PluginCallback` via `RegisterCallback`, and then call `InitX10(port)` when "X10" is requested and bit 1 is set. I call `InitIO(port)` when "IO" is requested, bit 4 is set and the X10 start returned no error. The port is the `Val` of whatever follows the comma.

If any of this throws, I log the failure and do not keep the plug-in. If an Init call returns a non-empty string, the plug-in is still stored in `Plugins` but is logged as failed. `Plugins` is keyed by the file name without ".dll", case-insensitively, so callers can use "HSPI_CM15AUSB" however it is typed.

Threading is the subtle part. Drivers like the CM15A probably rely on WinForms timers, which only tick on a thread that pumps messages. So every call into a plug-in has to happen on the thread `Init` ran on. `Init` creates a `Control` first, giving later calls something to marshal back to that thread. `RunOnUI` invokes through it when required and runs directly otherwise, including when `Init` has not run yet. `CallPlugin` resolves a plug-in by name and runs `CallByName` through `RunOnUI`. The host must run `Init` on an STA thread and then pump messages. At shutdown I call `ShutdownIO` and `ShutdownX10` on each plug-in, but only where reflection finds a public instance method of that name, ignoring case, because not every plug-in implements both. Each call is wrapped so one failing plug-in is logged and does not block the rest. The plug-in shutdown comes after `StopWebServer` and before the shutdown flags are set.

Tests should host the core the way the program does: `Init` on an STA thread followed by `Application.Run`. Each test writes its own settings.ini and configuration, and collects the `LogEntry` output. They should pin down several things: a listed plug-in is started and logged, a missing config file still starts the core, and an unloadable DLL logs a failure without aborting startup. An `X10Event` from the driver should set the status of the matching configured device. `CallPlugin` should reach the plug-in on the UI thread, and shutdown should call the plug-ins' shutdown members.